Ribbon item classes call their shared drawing and measuring helpers through a static class named JNSDJ. That name says nothing about what the class does, so the code is hard to read and search. The helpers should be reachable under a descriptive, ribbon-specific name, and every caller should use it.

In this item's width calculation, the code checks whether the owner is set and fixes a drop-down button width of 18. It then calls JNSDJ.ButtonCommandImageAvailable with the base ButtonCommand, the small size style, and the owner's regular and large image lists for the command. The result is stored in mv and decides whether an image width is reserved. The helper class name is unclear. Sibling items call it the same way for CommandButtonDrawImage, ShortcutToText, ObtainBitmap, DrawInternalImage and DrawHorzArrow.

I am renaming the helper class to RibbonUtilities instead of wrapping it or duplicating methods. That keeps a single implementation, and the arguments stay exactly as they are. In this file only the class qualifier on the ButtonCommandImageAvailable call changes. Every other caller across the ribbon items needs the same edit, or the build fails. Nothing in behavior should change. The build itself is the main check, and rendering of small-image drop-down items should stay the same.